The cached wait field in Dragon is named wait035 but holds 3.5 seconds. Anyone reading it would assume 0.35 seconds. The name should state the real duration so the delay before the dragon starts moving is clear. This should also match the naming being tidied across the other scripts.

Dragon caches its WaitForSeconds objects as fields so it does not allocate one per yield. Most of them are named after their duration: wait2, wait3, wait4. The 3.5-second one is the exception, called wait035. DragonMove yields on it once before setting speed to -10, so its only role is the opening delay. A leading zero makes it read like 0.35. WordManager even carries a comment warning that names like wait015 do not match their durations, so this is a known trap. I'd rather fix the names than document the mismatch.

I'll rename it wait3_5, using an underscore for the decimal point, which is the convention being applied to wait1_5, wait2_2 and wait2_5 elsewhere. Only the declaration and the single yield in DragonMove refer to it here. The 3.5f value stays the same, so timing is unchanged. The only thing to check is that the project still compiles with no stale reference.